The workout exercises GUI code no longer fits the application library it builds against. It imports a LanvaRio3 namespace under the wrong path. It pulls in namespaces it doesn't use. It refers to a globalization dictionary type and an exercise data type under names the library probably no longer has. I want this file aligned with the current names so the workout GUI builds again. The schedule dialog header should still be localized, and the tabatas field should still be validated against a sensible set of units.

This file still imports EvmeVio.GUI.Workout.Lanvario3, even though ValidateWorkoutParameter is already called through Exercises.LanvaRio3. It also imports DataObjects.Checks and LanvaRio.Workout, which appear to be unused. The schedule progress dialog asks GlobalizationManager for its header with DictionaryType.Default. The tabatas text box checks its units with ExerciseDataType.INTEGER. The other files being updated at the same time use DictionaryType.System, and data types such as Dauer, Saetze and Custom. So Default and INTEGER are probably stale members that break the build.

The fix is to point the import at EvmeVio.GUI.Workout.Exercises.LanvaRio3 and drop the dead usings. I'll read the header from DictionaryType.System, which is what the sibling files now use for their "workout" strings. For the tabatas box I'll pass ExerciseDataType.Wiederholungen, the repetition count, because INTEGER was a plain whole-number type. One thing gives me pause. The LanvaRio3 tabata view validates its own tabatas box with Saetze, not Wiederholungen. I need to check in ParameterConversion.GetAllowedUnits that Wiederholungen accepts the same unitless integer input the old type did, rather than copying the choice blindly.

A build is the first check. Beyond that, a test should confirm two things. First, the "scheduleActions.headerSchedule" key actually resolves from the System dictionary, so the dialog title doesn't come up empty. Second, the tabatas field still accepts a bare whole number and rejects malformed text, keeping the default text colour on valid input. Other call sites that use the old Lanvario3 namespace or the old enum names still need a look.